The clipboard export misbehaves on failure and on empty tables. If building the text fails, whatever partial text exists still lands on the clipboard. Exporting a table with no columns and no rows throws. Only a completely built text should reach the clipboard. An empty table should succeed and leave the clipboard untouched.

Right now Clipboard.SetText(output) sits in a finally block. It runs whatever happens in the try. When an exception is thrown partway through the loop over columns and rows, the catch traces it and rethrows, but the finally still copies the half-built text. That leaves a misleading partial table on the clipboard. A table with neither columns nor rows leaves output empty, and SetText throws on an empty string. The comment already notes this. So a harmless empty export becomes an error.

I'm moving the SetText call to the end of the try, just before return true. Then it only runs when the text is built in full. I'm guarding it with output.Length > 0, so an empty table returns true and leaves the clipboard as it was. A test should run in an STA thread, write a real table, then write an empty one. It should check that both calls return true and that the clipboard still holds the first table's text.